Comparing filter expressions and checking whether one predicate includes another currently treat parameters loosely, ignoring only lambda parameter names. Two filters should match when their parameters line up by position, even under different names. Otherwise equivalent filters get reported as different, or different ones as equal.

Right now the filter-list comparison builds an ExpressionEqualityComparer with ExpressionComparisonOptions.IgnoreLambdaParameterNames. It feeds the left-hand expressions into a HashSet, so duplicates and ordering don't matter. PredicateIncludes uses the same option for its _equalityComparer. Ignoring names only tells us which names not to look at. It says nothing about which parameter in one lambda matches which in the other. PredicateIncludes already keeps _predicateParameterMap and _subPredicateParameterMap keyed by ParameterExpression to an int index, so positional identity is the model it expects. I want the comparer to match parameters by their position in the enclosing lambda, so I switch both places to ExpressionComparisonOptions.ParametersByIndex. That option probably needs to exist in, or be added to, the comparer's options enum and its matching logic, which I still need to check.

Edge cases: lambdas with more than one parameter used in swapped order should no longer compare equal. Identical lambdas whose parameters have different names should still match. The hash code has to agree with the new equality, or the HashSet will miss matches. Tests should pin down renamed-parameter equality, swapped-parameter inequality, and the existing behaviour where repeats or reordering in the filter lists still match.